The clouds component stores its downsample divisor in a private field named DOWNSAMPLE_AMT. That all-caps name reads like a constant, but the value is mutable: the public DownSampleAmt property reassigns it at runtime, and the reader screen switches it between 4 and 1 when a chapter opens and closes. Anyone reading the code is misled about how the value behaves. I want the private field named in ordinary camel case, like the other private fields in the class. Behaviour and the public DownSampleAmt property must stay exactly as they are.

The Clouds class keeps a float backing field, DOWNSAMPLE_AMT. The constructor sets it to 1f, and it divides WorldProperties.DesiredResolution to size the RenderTarget2D. The DownSampleAmt setter ignores zero and ignores an unchanged value. For any other value it stores the new divisor, disposes the old target and builds a new one at the divided size. It does not recompute origin. Because the field is reassigned, the constant-style name contradicts what the field does. The neighbouring private fields, such as target, origin and upScaleRect, already use camel case.

The fix is a pure rename of the field to downSampleAmt, which matches the public property DownSampleAmt. I touch every reference: the getter, the setter's comparison and assignment, the target rebuild inside the setter, the constructor's initial assignment, and the initial target creation. I could instead make it a real constant or add a separate field, but that would break the runtime switching that callers depend on. The public property keeps its name, so external callers such as the screen that sets GetClouds.DownSampleAmt to 4f and back to 1f compile unchanged. The field is private, so nothing outside the class can refer to it. I'll still search the project for any stray textual use.

Several other files in the same cleanup get similar renames, for example bit to backgroundScreen, sp to sheet, and outlineUngulate to outlineUndulate. None of them change logic. There are no real edge cases here beyond keeping the zero guard and the equality guard word-for-word. A regression check should pin that down: setting DownSampleAmt to 0 or to its current value leaves the target alone, and setting 4 produces a target of a quarter of the desired width and height.